The camera's far and near clipping planes are read from the config correctly only when the machine runs in a culture whose decimal separator is a comma, such as French. On a machine where the separator is a point, a value like 1000.5 is misread, and the camera ends up with the wrong planes. The config's numbers should be read the same way whatever the machine's culture.

Today GetFarPlane and GetNearPlane replace '.' with ',' and then call float.Parse with the current culture. That only works because the kiosk's build sets fr-FR. Under a point-decimal culture, the comma is taken as a group separator, and "1000.5" comes out as 10005. The config file writes numbers with a point, so parsing them with the invariant culture is the honest fix. Forcing fr-FR around the call, or keeping the swap, would just hide the dependency. Whole values like 10000 parse the same either way. The comment in Program.BuildScene names GetFarPlane as a reason for forcing French, so it should instead point to what still depends on the culture, probably POVModule's saved points of view.

The test should make the config hold a fractional far plane and a fractional near plane, clear the cached mInstance so it reloads, and switch CurrentCulture to en-US. It then checks that 1000.5 and 0.5 come back exactly. It must restore the culture, the config file and the instance in a finally block.